Comments in the smoke test and the overwrite-queue code are out of date. The smoke test's doc tells people to run it with `--smoke-offline`, but the flag to run it is `--smoke`. Other comments still use old planning labels such as "Paso B" and "Fase 4". The docs should match how the code is run and what it does today.

The summary on SmokeOffline is the one place people look to learn how to run the offline selector check, and it names `--smoke-offline`. Before I change the text I still need to confirm that the entry point actually matches `--smoke`. Nearby, the record for the overwrite item and SobrescrituraCola, including the summary on CerrarAsync, still say "Paso B" and "Fase 4". Those labels no longer mean anything to a reader, so I'm dropping them and describing what the code does, for example "el registro de la sobrescritura".

While editing the smoke test, I also want to tidy the loop over tabs. It calls System.Linq.Enumerable.Distinct as a fully qualified static method, which reads oddly next to the rest of the code. Calling `.Distinct()` on RobotConfig.EndATab.Values works the same way and keeps the dedup that the comment explains. That only compiles if System.Linq is in scope, through implicit usings or an explicit using, so I need to check. A run of the offline smoke should still check each distinct tab exactly once.